Callers of the DmsProtocol_V1 object classes talk about rooms, stacks and an object's index among its siblings. The classes only answer to ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. As a result, every call site has to translate between the two vocabularies, and it is easy to get wrong. The goal is for callers to use the room, stack and index names directly on every object class and get exactly the same behaviour as the existing members. Addressing and lookup semantics must not change.

Each object class in this namespace exposes ID, a LocationID property, SetLocationNodes, a virtual GetLocalObject, and virtual SetValue and GetValue that take a CLocationID and a property id. In this class the location-building code appends one node of type 1099 carrying the current ID to the parent path and pushes the result to the children. Callers think in terms of room addresses, stack addresses and object indexes, but those are the same data under other names. Nothing new has to be computed. What is missing is names that match the callers' vocabulary.

I will add thin pass-throughs: ObjectIndex, RoomLocationID and StackLocationID as get/set properties over ID and LocationID; SetStackLocationNodes forwarding to SetLocationNodes with the same addNode default of true; GetRoomObject, GetStackObject and GetObject over GetLocalObject; and SetRoomValue and GetRoomValue over SetValue and GetValue. These members stay non-virtual and simply call the originals, of which GetLocalObject and SetValue are virtual. That keeps a single source of truth, and any subclass override of GetLocalObject or SetValue is honoured automatically. Re-implementing the lookup or duplicating logic per alias would let the two paths drift apart. The same set goes into every sibling class so they stay uniform. Each class's existing SetLocationNodes keeps its own addNode handling.

One naming risk needs a check. GetObject could collide with an existing member or with derived classes' members. ObjectIndex, too, needs a look wherever something else means "index". Tests should confirm that each alias reads and writes through to the original, including a property set via RoomLocationID being visible via LocationID. They should also confirm that the lookup and value aliases return exactly what GetLocalObject, SetValue and GetValue return, including null and false results for unknown locations.